The page that shows vacations by department has raw GUID strings written directly into its code: the function id that gates access, the audit type id passed to the system audit, and the fixed city id used as a fallback for holidays. The same ids are copied across many other portal pages. Copies can drift or be mistyped, and nobody can tell what a literal means. These ids should come from the project's shared, named definitions, with the page behaving exactly as it does now.

Today the page load checks UserFunctions.Contains against the literal "6ed1555a-481d-41e7-aee1-a5eea3c4b728" and sends anyone without it home with ShowAlertBox. It calls addSystemAudit with "4a6e396f-1d89-4f5d-b315-097aa408b859" when a page view is logged. When an employee has no city, it sets wCity to "34e64f4f-07a3-4723-a660-27a1eef32f0d" so the shared holidays still apply. The sibling vacation, workflow and task-management pages use the same pattern, so I'm changing them all together to reference the shared Oids constants: oidFunctionstimetrackPortalVacationsByDepartment, oidSystemAuditTypeAction and oidCity.

The risky part is the function id. This page uses a GUID ending in b728, while the vacations-overall page uses one ending in b172 and maps it to oidFunctionstimetrackPortalVacationsGroup. I have to confirm that the by-department constant really holds the b728 value. If it doesn't, the access check silently changes who can see the page. The same goes for the audit and city constants. The comment next to the city fallback says the id also appears in the holiday filter, so that filter probably still holds the literal and needs the same replacement to keep both sides in step. I also need to check that Oids resolves in this namespace. Another page needed a using for time.track.logic, and this one may need it too.

A test should pin down three things. A user holding the b728 function reaches the page, and one without it gets the alert. Audit rows keep the same type id. An employee with an empty city still receives the fixed city's holidays, including year-0 rows.